Test setup that marks a cab as already applied is spelled out by hand: each test creates the program's history folder under the contents directory and writes an empty log file for the cab. The per-program history path ends up copied into test bodies. I want marking a cab as applied to be one call on the program descriptor. I also want the descriptor to carry only the fields the tests actually use.

Today `Prog` holds `HistoryDir`, the history folder relative to Contents, which differs between UpdaterFX4 and UpdaterFX. Tests such as `ReadCabParam_SelectsNewCabsInsideContents` reach into it themselves. They combine the contents path with `HistoryDir`, call `Directory.CreateDirectory`, and then write an empty file named by `LocalServer.LogName(cab)`. That is two lines of path plumbing repeated wherever a test needs an already-applied cab, so the history layout leaks into every such test. I'll add an instance method on `Prog` that takes the contents root and the cab name and does exactly that. Because it is an instance method, each program's own `HistoryDir` is used. `CreateDirectory` is harmless if the folder already exists, so calling it repeatedly is fine. I'm also dropping the `Name` field, which nothing appears to read; I should search the project for other uses before removing it.

The `RuleTests` call site switches to the new method. Other test files that build history logs by hand probably need the same change. Behaviour of the tests shouldn't change. The existing parameterised test already pins the key point: a cab marked through the helper is treated as applied for both programs.